When a path's bends are recomputed or the path is otherwise changed, the graphics plug-in cannot tell that the flat path needs drawing again. There is also nothing common to all flat paths for it to read. Flat paths should be redrawn whole after such changes, so the screen never shows an outdated path.

Right now FlatPathGeometry derives straight from Geometry1. It offers no way for the graphics plug-in to learn that the path changed since it was last drawn. The tube renderable is about to switch interpolation algorithms and rewrite every inner bend radius that is not negative. After that it needs to mark its geometry as out of date, which it does through _geometry.SetAllPointsDirty(), even while placing, where it skips Update(). I am putting this dirty state into an abstract base between Geometry1 and FlatPathGeometry. The plug-in can then deal with any flat path through one type, much as text and polygons now get their own bases.

The flag starts out true, so a new path is drawn the first time. SetAllPointsDirty sets it and raises a "Points" property change so listeners wake up. ClearPointsDirty is called by the plug-in once it has drawn. The setter is protected, so subclasses can mark the path dirty themselves. Tracking single points is more than a whole-path redraw needs. A test should check three things: a new path is dirty, clearing resets the flag, and SetAllPointsDirty both sets it again and raises the "Points" change. The plug-in side still needs a look to be sure it clears the flag.